In the mail window, a message I have opened shows as read (dimmed row, no unread dot) only until I close the mail. When I open the mail again, it looks unread again. Once a message is read, it should stay read across closing and reopening.

When a message is opened, its row is drawn at half alpha and its unread dot is hidden, and the existing test already checks that. Nothing checks what happens after ZamknijPoczte and WlaczPoczte. Opening probably rebuilds the rows from a source that does not keep the read flag, or it redraws every row as new, so the mark is lost. The fix belongs where Poczta keeps per-message state. The read flag should live with the message, not only on the row's Image, and opening should apply it when it builds each row. Recolouring rows afterwards would only patch the symptom.

The test should close and reopen the mail, then wait two frames so the opening logic runs. It should find the row by its name, "2", rather than by index, because the rebuild may reorder rows or place them differently. It should then assert that the row's first child still has alpha 0.5.